The drawing code is cluttered with explicit float casts that change nothing. In the strip-width and strip-height arithmetic, the divisor is already promoted to float, so the cast is just noise. Remove this redundant casting so the layout math reads plainly, with identical results.

In the vertical and horizontal strip layout, the code computes width as `(float)this.Area.Width / (float)this.Slices.Length`, and height the same way. The left operand is already a float. C# therefore promotes the int `Slices.Length` to float before dividing, so the second cast has no effect. Dropping it leaves the operation a float division with the same value. I keep the cast on `Area.Width` and `Area.Height`, because removing that one would turn the expression into integer division and truncate the strip size. That is the one edge case to watch. The unscaled float for the other axis keeps its cast too.

The same cleanup runs across the related forms. In the DwPathHei/DwPathWid and finger-interval scaling, the middle `(float)this.Width` or `(float)this.Height` cast is what forces float math, so it stays. The designer's `((byte)(0))` font argument becomes a literal 0, which probably converts implicitly to byte. A quick check is that strip widths, such as 300 across 3 slices giving 100, and scaled band sizes come out unchanged.